The shared test server can't yet support the tests that network, client-update and self-update need. Every test that wants the launcher to talk to the local server has to build its own config file and provider by hand. The server also sends each file body in one write, so a test can't cancel a download partway through. I want the test harness to hand tests a ready config provider pointed at the server, and to let a test slow the transfer so that a mid-download cancel can be exercised.

Right now the test server holds files in a dictionary, answers range requests, and records LastRangeStart. It writes the remainder of the body from the start offset in one WriteAsync call, and it swallows HttpListenerException if the client disconnects. That is fine for resume tests. It is not fine for a cancellation test, because a small local transfer finishes before any cancel token can fire. Tests also need a LauncherConfig whose UpdateBaseUrl is the server's BaseUrl. The new client-update, self-update check and tunnel-fallback tests go through a ServerConfigProvider that reads a local launcher.config.json and then refreshes from the served launcher.json.

I'll add a settable Throttle and write the body in 64 KB slices, with a Task.Delay after each slice. The slices start at the requested range start, so resume behaviour doesn't change. The final slice is capped with Math.Min so it never runs past the end of the body. When Throttle is left at its zero default, Task.Delay(TimeSpan.Zero) should finish at once, so existing tests keep their speed. A cancelled client during the delay or a write still ends in the existing catch, and the response still closes.

For config, LocalConfigFile writes a launcher.config.json into a fresh temp directory using JsonDefaults.Options. ConfigAsync serves the given config as launcher.json, builds the provider and awaits RefreshAsync, so the test gets values that were already fetched. That is what the tunnel-fallback test relies on when it reads config.Current.TunnelPort. I need the Core.Abstractions and Network usings. A test should check that a throttled download can be cancelled midway, and that the leftover part file still resumes.